While the Ankylosaurus special-power loop is active, its intro, attack, impact and react sounds are never heard. Each of these events starts its own clip, but the special-power loop takes over the single audio source straight away and cuts it off. Players lose important feedback during the special power. The wanted behaviour is that, while the special power is active, these event sounds play once over the continuing loop, and the loop keeps running. Victory and death should still replace the loop, and behaviour when the special power is inactive should not change.

Today each of PlayIntroSound, PlayAttackSound, PlayImpactSound and PlayReactSound sets DinoAudioSource.clip to the chosen clip, sets loop to false and calls Play. If _isPlayingSpecialPower is true, it then calls PlaySpecialPowerSound. The header says the controller uses one AudioSource, so each call replaces whatever clip was set before. PlaySpecialPowerSound probably assigns the special-power clip, turns looping on and plays again. I want to confirm that in its body. If so, the event clip is replaced within the same frame and is effectively silent whenever the loop is active. That is the bug.

The same four-part tail appears in all four methods. So I'll pull it into one private helper, PlayCurrentClip, that each method calls after choosing its clip. When the special power is inactive, the helper does what the code does now: loop false, then Play. When it is active, it first saves the clip that the event just put on the source, then restarts the loop through PlaySpecialPowerSound, then plays the saved clip with PlayOneShot. PlayOneShot mixes on top of whatever the source is already playing and leaves the clip and loop settings alone. That lets one source carry the loop and the event sound together. I could add a second AudioSource for one-shots, but the base class supplies only the one source and this file is the only one changing. A one-shot on the existing source does the job without touching the base class or the prefab setup. I'll keep the restart of the loop rather than skip it, so the ordering stays the same as now.

There are some edge cases. The saved clip could be null if an inspector field is unassigned, and PlayOneShot with null complains, so I'll guard against that. In the default branches that only log a warning, the clip is not changed. The saved clip is then whatever was on the source before. While the loop is active, that is probably the special-power clip, so it would be layered once over itself. The current code has the same leftover-clip behaviour, so I won't change it here. The SpecialPower attack case now plays the special-power clip once over the loop, so I'll reword its comment, because it no longer depends on a loop = false set just below. StopSpecialPowerSound calls Stop on the source, which should also cut any one-shot still playing. That seems acceptable.

Victory and death sounds stay as they are: they still replace the loop. The header comment needs rewording to say that, while the loop is active, the four event calls play their own clip once over the restarted loop. No other files should need edits, because the public methods keep their signatures.

A test should check two things. With the flag set, a call such as PlayAttackSound should leave the source looping the special-power clip, and the requested clip should also be played as a one-shot. With the flag clear, the source's clip should be the requested clip, with loop false and playing. It should also cover a null clip while the loop is active, where no one-shot is requested, and check that StopSpecialPowerSound still stops the source and clears the flag.